The decryption helpers in the XML data-access classes are named `DescryptXml`, and the `DesClass` member they pass to `Decrypt` is `descryptor`. Both are misspellings of "decrypt". The typo spreads into every caller, including the UI code that decrypts the settings document. That makes the code harder to search and read, and it is easy to copy into new code. I'd like consistent "decrypt" spelling everywhere, with no change in behaviour.

Today every public entry point of the user XML store calls the private `DescryptXml` before it selects the "Users" root. That covers `Load`, `Flush`, `AddUser`, `EditUser` and `DelUser`. The ADInfo store does the same before selecting "ADInfos". `DescryptXml` gets the `DesClass` singleton and calls `Decrypt` with `des.descryptor` and the key name "SAGTKEYNAME". The encryption side already spells itself correctly as `des.encryptor`, which makes the misspelling stand out. The fix is a pure rename. The private helper becomes `DecryptXml`, and every use of `descryptor` becomes `decryptor`. I'll keep the arguments, the key name and the call order exactly as they are.

The private helper is local to each DAL class, so renaming it only touches that class. The `DesClass` member is different. Renaming it breaks every reference at compile time, so I have to update the definition in `DesClass` itself. I also have to update both UI settings loaders that call `Decrypt` directly. I need to search the whole project for any other `descryptor` or `Descrypt` uses, and probably any reflection or string-based access too, though that seems unlikely. I'll rename rather than add a correctly spelled alias beside the old name, because keeping both would preserve the confusion. A successful build is the main check. A test should confirm that an encrypt-then-load round trip for users and ADInfos still returns the same records, and that settings still decrypt with "SAGTKEYNAME".